Several comments in the application data-access code name enum members that do not exist. One claims "nothing" stays the default for a NULL result. Another says rows fall back to MEAPApplication. The switch case labels carry names like ServicePackApp, Language and EosSoftWareVersion. Anyone reading the code is pointed at values that do not exist. The comments should name the real ApplicationResultType and ApplicationCategory members, and the code's behaviour must not change.

The logic is correct; the comments around it are wrong. In the result-reading block, the comment says "nothing" stays the default when the result is NULL. That is not a member name. The value the comment refers to should be NoExecuted, and I still need to check that `result` really is initialised to it before the `Enum.IsDefined` check. Under `RecoverCheck_AppResult`, the comment says a NULL or undefined type falls back to MEAPApplication, yet the very next statement assigns `ApplicationCategory.Normal`. In the category switch, the case labels from System through Unknown each have a comment naming an unrelated member. ServicePackApp sits over System, ServicePlan over SystemUpgrade, Language over LoginService, EosApplication over CpLogin, ServicePack over Installer, and EosSoftWareVersion over Unknown.

The simplest fix is to make each comment say exactly what the code says. Each case comment gets the name of the label beneath it, and the fallback comment says Normal. I leave the Japanese markers `MEAPアプリ` and `なし` alone, since they are descriptive rather than wrong. The same kind of stale name probably appears in sibling data-access and file-access classes, such as the category fallback, the ImportResult notes and the auth-type notes, so I'll correct those in the same pass. Nothing executable changes, so there is no behaviour for a test to pin down. The build and the existing tests should pass unchanged.